The DrivePack load form still depends on the CrownDRADETIACommon assembly. It derives from that assembly's control form and casts its node to CrownNode to look up help file names. The rest of the DrivePack plugin is moving off that common library onto the shared CyriTix/GalveVio types, so this form needs to follow. Otherwise the project keeps a reference it should be able to drop, and the form may stop compiling once the library goes. The form should behave exactly as it does today: same controls, same help topic, same on/off button timer behaviour.

Today DPLoadForm inherits from CrownDRADETIACommon.CrownControlForm and pulls in that namespace. In its setup path it casts the node to CrownNode to call GetHelpFileName(93) before calling SetHelp. The same move is under way in the sibling forms (DPSigGenForm, DPSpkrProcForm, DPTableForm). Each of them now derives from GalveVio.CrownControlForm and casts to MibeDor for help lookups. This form should do the same so the plugin has one consistent base type and no longer needs the old common namespace.

The fix mirrors the siblings. I change the base class to GalveVio.CrownControlForm and drop the using for CrownDRADETIACommon. I replace the CrownNode cast with MibeDor, which keeps the same help index, 93. I probably also tidy the now-unused usings for TELTANEX.VALRIBEX.Common, ControlPanels and Utilities, as the other files do. I keep the cast as "as" rather than switching to a hard cast, matching the current behaviour. If the node is not a MibeDor, the call throws a null reference exactly as it would have before.

The designer code also needs attention. The two TeltaNexOnOffButton instances, btnSupervisorViaNetwork and btnSLSEnable, assign TimerTypeEnum.NotSet to TimerInterval. With the control library in use here, the property is typed as TimerIntervalEnum, so that assignment does not convert implicitly. I add an explicit cast to TimerIntervalEnum. The underlying numeric value should be unchanged. It is still worth checking that NotSet maps to the intended interval value in TimerIntervalEnum and not to something meaningful by accident. I prefer the cast to rewriting the value, because the designer owns these lines and a cast keeps the intent visible.

For testing, the form should construct against a DrivePack node and link its controls without error. The help call should still resolve topic 93 through SetHelp. The two on/off buttons should keep their existing timer behaviour. A build with the CrownDRADETIACommon reference removed from the project is the real check that nothing in this file still depends on it.